The control's paint handler makes a new SolidBrush for the text on every repaint and never releases it. On a device with little memory, repainting controls often leaks GDI resources. Text drawing should release its brush each time and still look the same.

Today the OnPaint logic has two branches. One draws the icon, then the text. The other draws only the text. Both work out a centred x and y from tdim and the control size. Both pass `new SolidBrush(this.ForeColor)` straight into DrawString, so the brush is never disposed. It sits holding a native GDI handle until the finalizer runs, which may be much later on a constrained runtime. That is the cause of the leak. The fix is to wrap each DrawString in a using block around a locally created brush. I could cache one brush as a field, but then I would have to track ForeColor changes and dispose it with the control. A per-paint brush with deterministic disposal is simpler and keeps the colour current.

The position and colour logic stay exactly as they are, so the rendering should not change. The same pattern also needs to go into other drawing code that allocates brushes or pens inline: the manila cell painter, and the Pen and SolidBrush in the graphics utilities. A test can hardly observe handle counts. It should probably just make sure painting with and without an icon still works and the text still appears centred.